The COM interop declarations in this library set their TypeLibType, InterfaceType and TypeLibFunc attributes with bare numbers such as 4096, 4160, 64, 1 and 2, sometimes written as hex like 0x1040. A reader cannot tell which interfaces are IUnknown-based, dispatch-only or dual, or which members are hidden, without decoding bit values by hand. That matters because the comments warn that vtable order and DispIds are part of the contract. I want every such attribute to state its meaning by name, with exactly the same values as today, so the COM binding does not change at all.

Today `DICDRDataQuery` carries `TypeLibTypeAttribute((short)4096)` and `InterfaceTypeAttribute((short)1)`. The two event interfaces use `InterfaceType((short)2)`, and the source interface also uses 4096. Elsewhere in the library the dual interfaces use 4160 or 0x1040, the hidden members use `TypeLibFunc((short)64)`, and the coclass uses `TypeLibType((short)2)`. Worked out by hand, 4096 is `TypeLibTypeFlags.FDispatchable` and 4160 is that value ORed with `FDual` (0x40). For `TypeLibFunc`, 64 is `TypeLibFuncFlags.FHidden`, and for the coclass, 2 is `FCanCreate`. For `InterfaceType`, 1 is `ComInterfaceType.InterfaceIsIUnknown` and 2 is `InterfaceIsIDispatch`. The doc comment on `DICDRDataQuery` already says it is IUnknown-based and binds by vtable slot, which the named value makes plain at a glance.

The attribute types all have constructors that take the enum as well as a short. I can write the named flags directly and combine them with `|` where there are two. I could instead just tidy the casts into hex, as a few files already do, but that still leaves the reader decoding bits. The enum names carry the meaning themselves. This has to be a pure rename of values. One wrong flag, such as writing `FDual` where it was not set or swapping IUnknown for IDispatch, would silently change how the runtime binds calls. So I match each number exactly and do not "correct" any combination, even where one looks unusual, such as a dispatchable flag on an IUnknown interface. Any such question needs a separate look.

The same substitution applies to the other interop files in the library, so the style ends up consistent. I still need to check the remaining files for any leftover numeric forms. A reflection-based test should read `TypeLibTypeAttribute.Value`, `InterfaceTypeAttribute.Value` and `TypeLibFuncAttribute.Value` on each affected type and member. It should assert the same numbers as before: 4096, 4160, 2, 64, and interface types 1 and 2.